The application path that Log4OmCommunicator exposes for its own install folder currently comes back as a URI-style string with a file scheme prefix, not a usable filesystem path. Anything that combines it with file names or opens files beneath it breaks. It should be a plain local directory path.

Log4OMCommunicatorApplicationPath currently passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string, so the result keeps the file scheme prefix, and the existing doc comment even says so. Callers that treat the value as an ordinary directory are probably getting paths that File or Directory APIs reject or resolve wrongly. The fix is to parse CodeBase with Uri and take LocalPath before calling GetDirectoryName. That turns the forward-slash URI into a native path and decodes escaped characters such as spaces. Stripping the prefix with string replacement would be fragile and would leave %20 and similar escapes in place.

Edge cases I need to think about are install folders containing spaces or '#', and UNC locations. LocalPath handles UNC properly. '#' in CodeBase is a known weakness, and Location would avoid it, but I'm keeping CodeBase to stay minimal. The doc comment needs updating to match the new behavior. Callers that currently strip the prefix themselves still need a look. A test should assert that the value has no scheme prefix, equals the directory of the executing assembly, and survives a path containing spaces.